Clicking Cancel on the customer popup form runs the cancel handler twice per click, because the handler is attached to btnCancel.Click two times during form event setup. Cancel should run its logic exactly once per click, so that close or discard behaviour, and any prompts or side effects, are not repeated.

In FormEvents, btnCancel.Click has btnCancel_Click attached near the top, right after the MaximumSizeChanged wiring. Further down, among the grid, tab control and new-issue wiring, the same handler is attached a second time. A comment at the top even notes this and says the handler runs twice per click. WinForms invokes each subscription, so every click fires btnCancel_Click twice.

I'll keep the first subscription and delete the later duplicate, then drop the stale comment lines describing the double attach. I'll leave the separate note about chkGrantSelfService.CheckedChanged alone, since that is a different concern. Moving the remaining line elsewhere isn't needed; one subscription anywhere in FormEvents is enough. I should probably check whether btnCancel.Click is also wired in the designer file, since a third attachment there would still cause a repeat. A test should confirm that one click invokes btnCancel_Click once, for example by counting calls or checking that any confirmation prompt appears only once.